The operating-rule evaluator only accepts a single rule source, so a rule family cannot weigh an imported rulebook together with the product's built-in defaults. Coupling-proof checks for shunting steps need exactly that. Evaluation should accept several named sources at once, while train, turnout and crew-duty rule behaviour stays as it is today.

Right now the train-movement rules build their evaluator from one NativeOperatingRuleSource named "imported", wrapping the capture's catalog. That fits families that only read the imported rulebook. The coupling-proof family needs its imported rows and a compiled product-default source evaluated side by side, so the evaluator has to take a sequence of sources. I prefer that to wrapping defaults into the imported catalog, because it keeps each rule's source id apart for evidence and parameter lookup. Every existing caller moves to a one-element collection, and train movement keeps evaluating only the imported rulebook.

Alongside this, NativeRuleScope's constructor parameter is now spelled elementInstanceId, probably because the scope is no longer a positional record. So the default-scope construction here, and in the crew-duty and turnout rules, has to use the new argument name. The scope check itself, on organization, layout, UTC operating date and an optional element instance, stays unchanged. Tests should confirm that train-movement decisions come out the same as before with a single source, and that a supplied scope from another layout, another date or another element is still refused.